Two behaviours have no test coverage. A query that selects the distinct cashbook types of the entries puts a calculated display field in a select list that does not begin "SELECT [", with a joined subquery after its FROM. Its rewrite has looped forever before, so it needs a guard. The OData route from a cashbook type to its entries is also untested, both for a type that exists and for one that does not.

The context test already checks the calculated TypeDisplayText on a plain CashbookTypes query and the query-filter counts. It never builds a query where the rewrite has to find the calculated column inside a select list with a different shape. Selecting e.CashbookType from CashbookEntries and calling Distinct() probably produces that shape: a DISTINCT projection with the type joined in as a subquery. If the rewrite loops, a normal assertion would hang the whole run. So I run the query in Task.Run and assert that Wait returns within one minute. Then I check that the single distinct type shows "Receipt", which proves the calculated field is still filled in that shape. I still need to confirm the seeded entries all share one type, so Single() holds.

In the HTTP test, I want to pin the navigation action CashbookTypes('R1')/CashbookEntries. It should return REC001 as the first item in "value". A key that does not exist, 'ZZ', should give 204 NoContent rather than an empty list or a 404. That matches how the controller probably handles a missing parent. I should check that HttpStatusCode is already imported in that file.